The no-argument overloads of the Logger methods (the info, Log, Warning and Error variants that take only a format string) each copy the incoming text into a local variable before sending it to the Unity console or to LogHandler. The copy does nothing. It adds noise to four nearly identical methods and makes a reader wonder whether some transformation was meant to happen there. The wanted outcome is for these overloads to pass the caller's text straight through. Behaviour, severity codes and brace handling must all stay exactly as they are today.

Each of the four no-argument overloads first checks the level against logLevel and returns early when the message should be dropped. Then it does `var str = format;`. After that it calls UnityEngine.Debug.Log, LogWarning or LogError when isEditor is true, and otherwise calls LogHandler with the matching LogLevel code cast to int, guarded by a null check. The local `str` is only an alias. Nothing formats it, trims it or escapes it. The comments already say the text is used verbatim and is not run through string.Format. The alias suggests otherwise, and it is the only thing that differs from the comments.

The fix is to drop the local and pass `format` directly in both branches of all four methods. The early-return level checks stay, the null check on LogHandler stays, and so do the severity casts. I also want to keep the explanatory comments about braces and the LL_Log and LL_Error codes, because they still describe the behaviour accurately. I won't collapse the four methods into one shared helper. That would change more lines and move the level checks around, and the goal here is only to remove noise. The generic overloads that take T0 and later arguments do their own formatting, and I'm leaving them alone.

This changes no behaviour. A null `format` still reaches Debug.Log or LogHandler exactly as it does now. A quick test should confirm that a string containing braces reaches LogHandler unchanged with the right integer code for each level. It should also confirm that messages below the level threshold are still suppressed.